The self-test for the timer script command still sends the old command spellings ("timer set repeat 5", "#end_timer", "#timer 1 Repeat test"). It should use the current /TIMER syntax, so that it checks the command form users actually type: looping, stopping, and named one-shot timers.

This test method turns on `_store.Settings.EnableTimerCommand` and then drives timers through `SendScriptCommandAsync`. It checks three things. A repeating 5-second timer must become active with `Loop: true`. Stopping it must clear `HasActiveTimer`. A 1-second named timer must become active with `Loop: false` and `Name` set to "Repeat test". The strings it sends follow an older ad-hoc syntax. If the command parser now expects the /TIMER form, the test either exercises nothing real or checks a path users never hit.

I'll change only the command strings and keep every assertion, so the expected results stay the same. The loop case becomes /TIMER with seconds, two empty quoted arguments and "loop". Stop becomes /TIMER STOP. The named one-shot becomes /TIMER 1 with the name quoted, so the space in "Repeat test" survives as one argument. I still need to confirm the parser reads those empty placeholders and the trailing loop flag the way I expect.